In the test scene, a fighter's fist and foot deal damage and knockback to any character they touch, all the time. A fighter standing next to another hurts them within a frame without attacking. In the game, limbs only hit during the attack animation. The simulated fights should match that: touching does nothing, and a punch or kick swings the right limb briefly, hitting once for the normal damage. The combat state should show the fighter is attacking during the swing and not after it, so AI, item and fight tests check real attacks.

Right now each fighter's Fist and Foot children get a trigger CircleCollider2D that is enabled from the start, with a LimbScript for knockback and air stun. Nothing in the test setup plays the attack clips, so the limbs are always live. The current limb test shows it: of two fighters spawned 1.4 apart, the target loses 2 × Damage after a single Host.Frame(), because both fist and foot overlap the target's HitBox. The weapon knock-off test also relies on this. It moves the target into contact and waits a frame, with no attack.

The missing piece is what the Animator does in Unity. The attack clips bring the limb out and fire the Combat.SignalAttackStart and SignalAttackEnd animation events, which drive IsAttacking. The test host has no clips. So the Punch, Kick, AirPunch and AirKick trigger bools just stay set on the Animator, and the tests currently read them with GetBool. I'll add a small component in the scene builder that plays the clips' part. The limb colliders start disabled. When a trigger is set, it clears the bool, enables the fist for Punch or AirPunch and the foot for Kick or AirKick, and signals attack start. After a short fixed swing it disables the limb and signals the end. I could instead leave the colliders on and have LimbScript check IsAttacking. But that changes game code to suit the test host, and it would still differ from Unity, where the clip toggles the collider.

A few edge cases matter. An armed fighter's triggers play the weapon's clips, so the limb must not swing when HasWeapon() is true. The trigger still has to be cleared so it doesn't fire later. A trigger that arrives mid-swing is cleared and ignored rather than switching limbs. Matching the "Punch" suffix covers the air variant too.

Because triggers are now consumed, the GetBool assertions in the fight tests break. I'll check that the attack fired through the Punch, Kick and AirPunch components instead, using CastTime > 0. In the keyboard test I'll also assert IsAttacking right after the punch key. The Sense, Utility and Brain tests need the same swap, and some timings and positions in them and in the Item test need retuning now that hits only come from real swings. In the item test, for example, the weapon loses a charge to an explicit punch before it is dropped.

The limb test becomes the core spec. First, run half a second with the fighters in contact and assert the target still has 100 HP, so touch alone does nothing. Then call combat.Punch(), run 0.1s, and assert IsAttacking, exactly one Damage taken, the attacker unhurt and positive x knockback. After the swing length, IsAttacking must be false. The name should say touch doesn't hit.

The knock-off test needs the same treatment. It starts with a longer initial run so the target has picked up the cannon. Each hit then comes from an explicit Punch() followed by 0.1s. Between the invulnerable attempt and the real one, I'll run another 0.5s so the first swing has ended and the limb is off before the second punch. The detour to x = 0 that reset contact is no longer needed. The expected 85 HP, weapon loss and Stunned stay as they are.